When a particle system's emission module is saved and then loaded, its rate-over-distance curve comes back wrong. The emission module should round-trip rateOverDistance faithfully, like every other emission setting. As it stands, effects that emit by distance travelled behave differently after reload, and their saved data can clash with the rateOverTimeMultiplier value.

In the emission module, both the serialize and unserialize paths pass the key "rateOverTimeMultiplier" to the MinMaxCurve helpers for emissionModule.rateOverDistance. That same key is already used, just above, for the plain float rateOverTimeMultiplier through add and getFloat. So the curve is written and read under a name that belongs to a different field, and the two probably collide inside serializerEmissionModule. Whichever value wins, rateOverDistance does not reliably come back as it was saved. The fix is to use the "rateOverDistance" key on both sides, matching how rateOverTime already uses its own name.

Both sides have to change together. Fixing only the reader would look for a key the writer never produces. Data saved before the fix stores the curve under the wrong key, so it probably won't load rateOverDistance correctly afterwards. I accept that rather than adding a fallback read of the old key, because that key is ambiguous anyway. A test should serialize an emission module whose rateOverDistance curve differs from rateOverTimeMultiplier, unserialize it, and check that both rateOverDistance and rateOverTimeMultiplier match the originals.